In WorldInput's map-mode update, the condition that picks the smooth zoom-in branch compares `mapmode_flipped_before` against a local variable that only holds `true`. This is noise that hides the logic. The condition should read the flag directly and behave exactly as it does today.

Right now `mapmode_update` declares a local `bool_true = true` and uses it once. That is in the else-if branch that fires when `mapmode_stage` is "reach_zoomtarget", or when the stage is "quickflipin_before_zooming" and `mapmode_flipped_before == bool_true`. Comparing a bool with true gives the same value as the bool itself. So the local adds nothing, and it makes a reader wonder whether something subtle is going on. The earlier branch already tests `!mapmode_flipped_before` directly, so using the plain flag here makes the two branches read as opposites of each other.

I'll drop the local and test the flag on its own. I'll keep the non-short-circuit `&` and `|` operators as they are, so evaluation order and side effects stay the same. This is the same cleanup I'm applying to similar `han` and `yes` locals elsewhere in this partial class. I don't need a new test. Existing map-mode zoom behaviour should stay unchanged, including the case where the stage is "quickflipin_before_zooming" with the flag already true.